Phonebook support over MBIM is incomplete and partly wrong. Reading a single entry by index sends the wrong request, because the leading flag is sent as 0 and so the device does not treat it as a by-index read. When several entries come back, their bodies are taken back-to-back from the end of the reference list, not from the offsets the device reports, so entries can come out garbled. A phonebook delete request is accepted but does nothing. Index reads, multi-entry parsing, and deletes all need to work.

Three separate faults sit in the phonebook path. The by-index read builds an eight-byte command: a uint32 flag, then the uint32 index. The flag is currently 0, and the comment describes the result as 00 00 00 00 05 00 00 00 for index 5. A by-index read needs the flag set to 1, giving 01 00 00 00 05 00 00 00. The local is still called `zero`. Renaming it would be tidier, but the only fix needed is the value. I'll correct the comment so it no longer contradicts the code.

In the response parser, the loop already reads offset/size pairs from the reference list into `olPairs`, but only the size is used. `pbOffset` just keeps advancing from the end of the list. That only works if the device packs entries contiguously, right after the list, with no padding, and MBIM does not promise that. I'll set `pbOffset` from `olPairs[i].Offset` for each entry. That relies on the offsets being measured from the start of the data `pbOffset` indexes, which fits how the rest of the parse uses it. Whether anything still advances `pbOffset` after each copy needs a look, since it no longer matters. The existing check that `pbOffset` plus the size does not pass `devServData.Length` now guards device-supplied offsets as well, which is useful against bad offsets.

The `MbimCidPhonebookDelete` case just breaks. I'll pull the entry list from `cqt.Param` and hand it to a delete routine with the device id, the same way the other cases dispatch.

Tests should check the exact eight command bytes for a given index. They should also parse a response whose entry offsets are padded or out of order, and confirm a delete request reaches the device.